When a KFT (快付通) remitting-bank batch fails before its own batch record exists, the failure handling marks some other, unrelated batch as failed. Insert failures are also swallowed, so the user can still see "托收单产生成功". A failed batch should touch no other batch and should report the error.

Batchacp, Batchacp3 and the later hourly batch method all start with `long ID = 1`. On failure, the code sets KStatus=-1 for the record with that ID. If the exception happens before the real batch ID is assigned, that update hits whichever row has ID 1, which is a real and unrelated batch. Starting ID at 0 fixes this: the same update matches nothing, probably because no batch row has ID 0. I could guard the update with a "was an ID assigned" flag, but the sentinel is a one-line change in each of the three methods and keeps the existing failure SQL as it is.

The insert helpers that call Charge_InsertKftRemittingBank and Charge_InsertKftRemittingBankDetail also need changes. Today they ignore `rc.Code == DataSource.FailureCode` and have empty catch blocks, so a failed insert lets the caller carry on. They should throw with rc.Summary or the original message so the caller's failure path runs.

The test should capture the failed SQL from Batchacp and assert it contains the update "where ID=0". It should also check that Batchacp3 returns a non-empty message that is not the success text.